Loading from a stream in SingleFrameFormat and SequenceFormat can come out corrupted. A single read may return only part of the requested bytes, yet Load still gets the full count with a zero-filled tail. It should read the whole range, up to the stream's end, and pass only the bytes actually read.

Today both SingleFrameFormat and SequenceFormat allocate a buffer of count bytes and seek to position. They then call stream.Read once. If that call returns anything other than 0, they call Load(buffer, 0, count). Stream.Read is allowed to return fewer bytes than requested. That happens with network or buffered streams, and at the end of the stream. In that case Load parses a zeroed tail as if it were real data. The existing comment in SingleFrameFormat even describes this behaviour.

I'll loop until count bytes are read or Read returns 0, then pass read to Load instead of count. The rule that a read of 0 bytes skips Load stays the same. I'm not throwing on a short stream, because the current code tolerates one and the catch block behaviour should stay the same. The comment needs to describe the new contract. The same fix goes in both classes. A test should use a stream that returns data in small chunks and check that Load receives the complete data. A truncated stream should give a Load length equal to the bytes available, and an empty range should skip Load.